The device bus-speed test only checks the unknown-channel error on the classic CAN bus-speed call. The general CAN channel bus-speed call and the streamed CAN FD bus-speed call are not exercised with a missing channel. All three should be covered, each returning InvalidArgument with the detail "The channel was not found.", so that a regression in any one of them is caught.

Today the test ends with a single check. It calls GetClassicCanBusSpeedsAsync with ChannelNumber 99 and a 500_000 bit rate. It asserts an RpcException with StatusCode.InvalidArgument and the detail "The channel was not found." GetCanChannelBusSpeedsAsync and GetCanFdBusSpeeds are exercised earlier for real channels, but never for a nonexistent one. If either of them started returning a different status, or an empty result, nothing would notice. I want the same contract pinned across all three calls.

Rather than copying the assertion block three times, I'll build an array of Func<Task> and loop over it with Assert.ThrowsAsync. The two unary calls fit directly through ResponseAsync. GetCanFdBusSpeeds is server-streaming, so there is no ResponseAsync. The error only surfaces when the stream is read, so its entry calls ResponseStream.MoveNext() and has that be the awaited task. The classic request keeps its BitRates so it stays a valid request apart from the channel. The other two requests only set ChannelNumber 99; it still needs a look whether the service checks the channel before anything else in those requests. The assertions on status code and detail text stay the same for every entry.